The schema template selector picks an Android layout for each schema item by switching on bare numbers such as 0, 3, 28, 9, 21 and 16. Nobody can tell from these numbers which item kind gets which editor, so reviewing or changing a mapping means looking the codes up somewhere else. The same codes are repeated in the code that fills in an item's display text. Each case should name the item type it handles, taken from the shared definitions in the core schema library. Every item type must keep exactly the layout it gets today.

Right now the selector casts the data context to a SchemaItem and switches on ItemType using integer literals. The numbers 0, 3 and 28 go to the numeric editor when the attribute is the IP address or one of the two time sequence attributes, and to the plain edit layout otherwise. 1, 2 and 26 go to the date edit layout. 9 to 12 go to the button layout. 4 to 7 and 18 to 20 go to the combo layout. 21 goes to the picture layout. 17 goes to the numeric editor for those same attributes and to multi-select otherwise. 29 goes to multi-select. 16 goes to the table row layout for table items and to the other branch otherwise. 22 and 27 go to combo list, 23 to on/off, 25 to file edit and 8 to data grid. The logic is fine. The problem is that none of these numbers explain themselves.

The core library already names these codes in ItemTypeConstants, in the Commander.Core.Schema.Helper.Schema.Constants namespace, so I'll import that namespace and use the names in every case label. I'm not adding a local enum or a second set of constants in the UI project. A copy could drift from the core definitions, and the core is where ItemType values come from. I'm also not rewriting the switch as a dictionary lookup. That would move the attribute-dependent branches for the numeric editor and the table row check into a different shape, and it would make this a behavioural refactor instead of a rename.

The real risk is getting a value wrong, so I have to check each name against the literal it replaces, one by one. Some pairings look surprising. FLOAT, FLOAT_SELECT and FLOAT_EMPTY land on the date edit layout. DATE lands on on/off, CHECKBOXGROUP on file edit, INTEGER_COMBO on picture and MENU on data grid. I can't tell from here whether the layout names or the constant names are the misleading ones. Either way, the job is to keep the current numbers, so I'll confirm INTEGER is 0, BYTE is 3, BYTE_SIGNED is 28, and so on through the whole list. I won't reassign anything to match the names.

For this to compile, every constant has to be a compile-time const, not static readonly, because C# case labels need constants. Their type also has to match ItemType or convert to it implicitly. Two different names that share a value would cause a duplicate-case error, which would at least show up right away. I also want to make sure the new using doesn't make the existing Constants.ATTR_IP_ADDRESS and related references ambiguous, in case the imported namespace contains a type called Constants. The two comments that still say "Type 17" and "Type 16" now sit above cases labelled TEXT and COMMAND. They're still accurate, but I may reword them to use the names.

The same codes appear in the adapter that sets the text view's content. There, the combo group, 21 and 25 decide whether the label comes from SelectedComboItem, from the integer combo logic, or from ValueString. That file gets the same import and the same substitutions so both places read alike. Other UI code probably compares ItemType against literals too, and I should search for it, but I'll keep this change limited to these two switches.

A test should pin down the mapping itself. For each item type code the selector handles, it should check the layout id returned, including the attribute-dependent split for INTEGER, BYTE, BYTE_SIGNED and TEXT and the IsTableItem split for COMMAND. If that table of expected results stays the same before and after the rename, the change has no behavioural effect.